The bitmap service no longer compiles against the current media, index and temp-directory helpers. Several calls use signatures, enum members and parameter names that have since changed. Other parts of the app also need bitmap operations it does not yet offer: grabbing the first frame of a video (optionally from a chosen stream), refreshing an image from a decoded frame, getting a node's preview as an image or as a temporary PNG path, and saving a frame to disk the way the user sees it, watermark included. The service needs to build again and cover these needs, without changing what existing previews and frame grabs produce.

Right now the service fails to build in several unrelated spots. It calls `indexService.GetFileInfo` with a named `cancellationToken:` argument, which the current overload does not accept. It passes `deleteTempDirectory:` to the temp-directory helper, which now takes `preserveDirectory:`. It matches on `SeekType.Frame`, `Timestamp` and `Position`, which are now `Start`, `Pts` and `BytePosition`. It uses a bare `PixelFormat` that is probably ambiguous with another `PixelFormat` type in scope. And it calls `ForEach` straight on `ffmpeg.Streams`, which probably has no such extension any more.

These are mostly mechanical fixes, but a couple need care. The temp-directory flag is inverted, not just renamed. The file-path preview used `deleteTempDirectory: true`, so it becomes `preserveDirectory: false`. The execution-graph preview used `false`, so it becomes `true`. Swapping the name without flipping the value would leak temp folders on one path and delete a directory still in use on the other. For `GetFileInfo` I pass `null` positionally for the middle argument and keep the token third. For pixel formats I fully qualify `Norderio.Ffmpeg.Util.PixelFormat` rather than adding an alias, so the BGR24 and RGB32 choices stay explicit at each call site. For the streams, `.ToList().ForEach` materialises the filtered streams and sets `Discard.All` on every stream except the resolved index, as before. The seek mapping has to stay one-to-one. `Start` never skips frames, `Pts` skips while `frame.Pts` is below the target, and `BytePosition` skips while `frame.Position` is below the target byte position.

Then there are the missing members, which other code probably expects on this service. `GetFrameFromVideoAsync` loads the file through `managedFfmpegService`. It uses the given stream index, or falls back to the first video stream, and decodes a single BGR24 frame. If the file can't be loaded, has no video stream when no stream index is given, or yields no frame, it returns null. The signature is non-nullable, so I write that as `null!`; the doc comment has to say so plainly. It checks the token once before decoding. I'd rather not thread cancellation into the decode enumeration for a single frame.

`GetFrameImage` is a thin forward to the existing `GetBitmap`. It reuses the passed image only when it is a `WriteableBitmap`, so other bitmap kinds get a fresh one. `GetPreviewForNode` returns the existing input-node preview for `IInputNode` and null for everything else. There is no meaningful preview for other node kinds at this level. `GetPreviewPathForNode` builds on that. It takes a random file in the profile temp directory, changes its extension to `.png`, and saves through the `dispatcher`, because the `BitmapSource` probably belongs to the UI thread. It returns null when there is no preview.

`SaveImageAsync` reuses `GetImageAsync` for the frame and saves through `bitmapWatermarkService`, so the saved file matches what the user sees. The caller of that path still needs a look, because the bitmap is passed on with a null-forgiving operator.

Tests should pin down the seek skip logic for each `SeekType` value, including the default arm. They should check that the execution-graph temp folder survives while the file-path one is removed. They should also check that a non-input node gives a null preview and a null path, and that a file without a video stream gives null from `GetFrameFromVideoAsync` rather than throwing.